The RTE route reader does not build against the reworked parsed-file model. It still reads `aaa.Sections.Items` and `aaa.Objects.Items`, and those collections are now exposed under different names. Route files need to load again. The layer-name check and the net object conversion should behave exactly as they did before.

Right now the loader checks that every section title in `aaa.Sections` names a key in `layerDictionary`. It does this because ToRoute indexes that dictionary with no fallback, and any title that is missing is reported through Mes_RteNotfoundLayer. After that it appends the via stacks and adds one entry to `data` per object, keyed by `ObjectName` and produced by ToNetObject. Both loops go through a property called `Items`. The parsed RTE model probably now names its collections after what they hold, `Sections.Sections` and `Objects.Objects`, so the generic `Items` accessor is gone.

The smallest fix is to rename the two member accesses and keep the logic around them unchanged. I won't add a compatibility `Items` property back to the model, because that would just keep two names for one collection. I should search the project for other `.Items` uses on these RTE containers. A test should load an RTE file with one unknown section title and confirm the error still names it. It should also confirm that every object still ends up in `data` under its ObjectName.